The home loan duration field is checked only when the vehicle-financing maturity length holds a value. Whether it is checked should depend on the home loan duration itself. As things stand, a bad duration can pass unflagged, and an empty duration can get errors it should not get.

In this validator, the When block that holds the rules for HouseFinHomeLoanDuration has its guard written as double.IsNaN(p.FinSecVehicleMaturityLen) != true. So the integer, positive and eight-digit checks on the home loan duration run only when the vehicle maturity length is set. The other blocks nearby key their guard on the property they validate. This one looks like a copy-paste slip that pointed the guard at the wrong field. If the vehicle field is NaN and the duration holds garbage, nothing gets flagged. If the vehicle field is set and the duration is NaN, the duration rules fire on a missing value and probably report ERR_MSG_INT.

The fix is to point the guard at HouseFinHomeLoanDuration. The rule chain and its messages stay as they are. Any separate When block for FinSecVehicleMaturityLen is not affected. Tests should cover four cases: duration NaN with vehicle set gives no duration errors, duration invalid with vehicle NaN gives ERR_MSG_INT, a negative duration gives ERR_MSG_POSITIVE_NUMBER, and a nine-digit duration gives the eight-digit message.